Controller files in the Tendering MVC area have built up many `using` directives for namespaces they no longer reference. This clutters the files, adds noise to reviews and hides the real dependencies between projects. The import lists should be trimmed to what each file actually uses, and behaviour should not change.

This controller file imports several namespaces that nothing in it appears to use. They are `Fenlalio.CommonLibrary.Mvc.BaseLogic.Attributes`, the Tendering `FilesBase.Upload`, `ContractBL` and `DataContract.ExternalIntegration` contract namespaces, `AlneDex.Mvc.Marketplace.Controllers` and `Fenlalio.CommonLibrary.MvcLib.Extensions`. The same kind of leftover imports are spread across the other generated and hand-written controllers in this area, so I am cleaning them all together rather than file by file. I am only deleting directives and not reordering the ones that stay, which keeps the change easy to review.

The risk is extension methods and attributes. Removing an extensions namespace can quietly break a call like `someHelper.ToX()`. Removing an attributes namespace breaks any attribute from it on an action. I still need to check each removed namespace against the body of the file, and the project has to compile cleanly. Two names existing in both the Services and Mvc ExternalIntegration namespaces could also have made some references ambiguous before. Removing one import may change which type a name resolves to, so that needs a look too. The real test is a full build, plus the existing controller tests passing unchanged.